The Common and GUI helpers, PTMCSession and PTMGUIDecorator, are being consolidated under the AlteRix.PTMUtils namespace. This entity control still refers to them through the old AlteRix.ALVORIAUtils locations, so it will fail to build once the old ones are gone. Point it at the new location.

Right now this control imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI. In DecorateLayout it calls PTMGUIDecorator.Instance.DecorateGridAndInitColumns on gridControl1 with "PropertyIncome", and that call spells out the full ALVORIAUtils.ALVORIAUtilsGUI path. The sibling controls and forms are making the same move. They switch their Common and GUI imports, and their fully qualified PTMCSession and PTMGUIDecorator references, over to AlteRix.PTMUtils.PTMUtilsCommon and PTMUtilsGUI. So this file has to follow or it won't compile.

I'm keeping the fully qualified call rather than shortening it to the now-imported PTMGUIDecorator. That matches the other files and avoids any ambiguity if a same-named type lingers in another namespace. AlteRix.ALVORIAUtils.ALVORIAUtilsDB stays as it is, because only Common and GUI are moving. One file in the set also drops unused Rules and Win imports. I'll check that this file doesn't use anything else from the old Common or GUI namespaces. The real test is a clean build, plus checking that the PropertyIncome grid still gets decorated and its columns initialised.